The traffic module has no quick way to check the return trip. To see the route in the other direction, a user has to retype both the origin and the destination. I want one click to swap the two places and immediately show traffic for the reversed route.

Right now the top row of the traffic panel holds the open-maps button, the refresh button and the info stack with `_summaryText` and `_detailsText`. Origin and destination live in `_fromBox` and `_toBox`, and `UpdateTrafficAsync` fetches the route from whatever those boxes contain. So reversing a route is just a matter of exchanging the two texts and triggering the same update the refresh button uses. I'll do that with a tuple swap on the boxes' `Text` and then a fire-and-forget call to `UpdateTrafficAsync`. I won't add a separate reversed-fetch path, because that would duplicate logic and let the boxes fall out of sync with what is displayed.

I'm building the button through a `CreateReverseRouteButton` helper that takes the click action, probably styled like the others. I dock it right and add it after the refresh button but before `stackInfo`, so it lands beside the existing buttons and the info stack keeps the remaining space. Swapping empty or half-filled boxes is harmless, since the update runs exactly as a manual refresh would. A test should check that clicking the button leaves the boxes swapped and that one update is requested with the swapped values.